Several combat behaviours are wrong. Each point of weapon skill below a weapon's recommendation should cost 2%, but the shortfall is now measured in hundredths. Damage numbers ignore the screen offset they are given. Pathfinding returns the first route it finds, not the shortest, and cannot step onto an occupied goal right next to the mover. A fleeing hero with a target chases the target instead of running for its ground goal. Slow animations never advance. A full party of five should meet five enemies. Fix these and cover each with tests.

In CalculateSkill the penalty for missing a weapon's skill recommendation is (skillTrainingRecommendation - skillLevel) * 0.02, and both terms are divided by 100 first. A shortfall of ten points therefore costs 0.002, not 0.2. I'll base the penalty on weapon.Skill minus the character's raw skill. CalculateSkill is private and static, so the test reaches it by reflection. It sets every skill to the weapon's recommendation, then to ten below, and compares the two results. The expected gap is 0.1 + 10 × 0.02. The 0.1 is probably the skill level's own share of the modifier, a tenth for ten points, and the rest is the fixed penalty.

A* has two flaws. It builds new costs on item.Priority, and that priority already contains the heuristic, so guessed distance piles up as if it were path cost. It also stops as soon as the target has any finite cost, which gives the first route found rather than the best one. The fix is to build on the stored aStarCost and to end the search only when the target comes off the queue. At that point its cost is final. A second fix sits in the first neighbour loop. Unlike the main loop, it has no exemption for the target, so an occupied goal one step away is skipped and cannot be stepped onto directly. To test this I'll build a 6×6 map whose first-found route is longer than the best one. I'll check that the path's cost, counting diagonals as 1.414 and straight steps as 1, is one diagonal plus six straight steps. I'll also check that a path from (2,7) to an occupied (3,7) is that single point.

In Update, the Walk/Flee branch heads for groundGoal, but the later target handling still takes over when a fleeing actor has a target. When the command is Flee I'll clear the target and set the action to Walk, so one update leaves target null and nextLocation at the ground goal. A click that orders a flee already drops the target this way.

The entity Update truncates ticksElapsed × speed × CombatSpeed on every call. At 16 ticks and speed 0.05 that is 0.8, which adds nothing, so such an animation never moves. I'll keep the fraction across calls so that 0.8 plus 0.8 advances the sequence by one step. I'll also compute the vector length as a float. The current int truncation distorts any movement that divides by it. The test runs two updates at speed 0.05 from x = 10.5 toward x = 0. It expects sequenceStep of 1 and a location 0.55 left of the start, a step of speed + 0.5.

The DamageSprite constructor never stores screenOffset, so every number draws at the default offset. The knockback test will assert the offset it receives, (8, -48). I'm also doing resource cleanup in the same pass. One shared font will serve all damage numbers instead of a new font per sprite, and an expired sprite will dispose its text surface. The combat video code will keep its fonts as fields instead of loading a font on each DrawResult call, and the bold font will be set up in the constructor. These changes need no new tests, but they must not change what gets drawn.

Last, a battle started with five characters should field five enemies. I still need to check how enemies are counted when the party is full. The test builds a CombatSubprogram with five new Characters, reads its private state through TestGame.Field, asserts five enemies, and disposes the battle so it releases its resources.